When timekeeping mail goes out row by row, a row with an empty To, CC or BCC list keeps the recipients left over from an earlier row. Mail then reaches people who should not get it. Each row should be sent only to its own recipients.

Right now the loop over table_send_mail.Rows reuses one sys_SendMail_Bus and one mail object for every pass. In the else branch, list_to is assigned only when list_To is non-empty, and list_cc and list_bcc probably follow the same pattern. A row whose list is blank therefore leaves the value from the previous row in place, and the mail goes to the wrong people. The comment above the loop even describes this carry-over as the behaviour. I'll clear list_to, list_cc and list_bcc to empty at the top of that else branch, before the conditional assignments. I'm not rebuilding the bus for each row: that would be a bigger change, and attachments are deliberately added to the shared mail object, so replacing it could break that. I'll also reword the comment so it says each row's recipient lists replace the earlier ones.

Edge cases: a row with all three lists blank now ends up with no recipients rather than inheriting old ones. What the send step does with an empty list_to still needs a look. The other branch of the if may have the same carry-over and should be checked too. A test should run two rows, the first with CC set and the second with CC blank, and assert that the second send has no CC.